The event sink helper classes in the LCCoreLib interop layer name every callback parameter a, b, c, and their XML docs only say "Argument a." IntelliSense, overriding code and anyone reading the sinks learn nothing about what each value is. Examples are whether an int is a device index, an error code or a width, and whether the string is a file path. The event interfaces and delegate types already carry meaningful names, and the sinks should match them. The OnCreatedRecFile path parameter is also misspelled "strFilePah" in the interface and its delegate. It should be spelled correctly everywhere.

Today each sink method, such as OnAddDevice, OnDelDevice, OnExecCaptureAction, OnChangeStatus, OnError, OnChangeConfig, OnDetectedMotion, OnStartRec, OnEndRec, OnChangeVideoSize and OnCreatedRecFile, takes positional parameters named a, b and c. It checks whether its own delegate field is non-null and forwards the arguments in the same order. The behaviour is fine. The problem is only that the names and docs carry no meaning, so the positional ints and the DateTime are ambiguous to a reader.

The right names already exist. The event interface and the delegate types declare pDevice, lWidth, lHeight, DetectedTime, strFilePah and so on. I will take the sink parameter names straight from those declarations, so the sink, the interface and the delegate all agree. That means DeviceIndex and pDevice for OnDelDevice; pDevice, ActionTime and Trigger for OnExecCaptureAction; pDevice and Status for OnChangeStatus; pDevice, ErrCode and Parameter for OnError; and pDevice and ConfigType for OnChangeConfig. For OnCreatedRecFile I will use strFilePath and fix the typo at its source as well. That means the interface method and _ILCCaptureDeviceEvents_OnCreatedRecFileEventHandler, so no layer keeps the misspelling. I could invent friendlier names such as "index" or "width", but mirroring the declared names is more consistent and is what a reader jumping between the interface and the sink expects.

The doc comments get real descriptions, and where the documented value is an enumeration I will point to it. Trigger is an ActionTrigger value, ErrCode is an ErrorCode value, Status is a combination of Status values, and ConfigType is a combination of ConfigType values. These enum names are my reading of what the ints mean. I should confirm they exist with those names in the library before the docs refer to them. The parameters stay typed as int, because the signatures must keep matching the COM event interface. Changing types is out of scope.

Renaming parameters does not change the call order, the null checks or the types, so COM dispatch, which binds by DispId and position, is unaffected. The visible effect is for C# callers that use named arguments. Code that calls these sink methods or delegates with a:, b: or strFilePah: would stop compiling, so I should search the project for such uses. Since these are sink helpers invoked by the COM source, there probably are none. Some parameters share a name with a type: Status and ConfigType. Inside these small methods that only shadows the type name and does not cause ambiguity, because the bodies never refer to the types.

Other places worth a look are any remaining manager-side declarations for OnAddDevice and OnDelDevice. I should check whether they use the same names, and whether any other copy of the OnCreatedRecFile signature still carries the misspelling.

For testing, behaviour is what must not move. A test should advise a sink for each event, raise the event through the source or call the sink method directly, and assert that the handler gets the same values in the same order. A DateTime, two distinct ints for width and height, and a null string for OnCreatedRecFile all need to pass through unchanged. A sink created for a different event must still ignore the call without throwing. A reflection check that the sink, interface and delegate parameter names line up would keep them from drifting again.